The crusade test is flaky. In some forest runs, faithless newborn children outnumber the believers before their tribe hires a second soldier. The believers' tribe then stops being Olympion, and the test fails at the soldier-count assertion. That failure has nothing to do with crusades. The test should reliably reach a state with an Olympion tribe that has at least two soldiers and a target grid, so it checks crusade behaviour only.

Right now the test starts the seeded forest level once and presses Alpha1. It picks the Olympion society as believers and the other as pagans. Then it waits up to 20000 ten-frame steps until believers have at least two soldiers and Aim() finds a grid the pagans' ground does not overlap. The comment I'm adding records the cause: children are born with no faith, and in roughly a third of forests they outnumber the believers before the second soldier is hired, so the tribe leaves the sun. The wait keeps spinning on a society that is no longer Olympion and will probably never produce the crusade, and the assertion then fails.

I'd rather replay the level than change the simulation or loosen the assertions, because the faith dynamics are real game behaviour and not what this test covers. I'll wrap the setup in an attempt loop of at most 6 tries. Each try calls PlayerLoop.Reset() before StartSeededLevel, so leftover state from a previous try doesn't carry over. The inner wait also stops early once believers.IsOlympion turns false. believers and pagans become nullable locals declared before Aim(), so the closure captures the latest ones, and `believers?.IsOlympion != true` handles the first pass. If all 6 attempts lose faith, the existing Assert on soldier count still reports the failure.